When a special talk has an hour or more left, its remaining-time label drops the hours and shows only the leftover minutes and seconds, so 1h 5m 3s reads as "5분 3초". The label should show the full count of minutes, e.g. "65분 3초".

GetLimitTime subtracts TimeManager's Now from the player's SpecialTalkLimitTime and formats the resulting TimeSpan as "{0}분 {1}초" using tm.Minutes and tm.Seconds. Minutes is only the 0–59 component, so whole hours vanish from the label, and anything past an hour looks far shorter than it really is. The format has no hours slot. I don't want to add one; the design wants minutes and seconds. So the minutes figure should include the hours. Casting tm.TotalMinutes to int gives whole minutes across the full span and leaves Seconds as the remainder, which still fits the format. A negative span still yields negative parts, since the cast truncates toward zero. That behaviour stays as it is, and I'll keep the comment saying so while rewriting the part about hours.

A test should set the limit a couple of hours plus some seconds ahead. For example, Now plus 2 hours and 30 seconds, open the talk list, and check that the label starts with "120분". The seconds should be matched loosely, since real time passes before the label is read.